The file-deletion watcher in `DeleteHiddenFile` uses names that say it watches a text file, `_textFileWatcher` and `TextFileWatcherOnDeleted`. In fact it watches the configured `fileName`, which defaults to "simulation.exe". The misleading names make the puzzle logic harder to follow and invite mistakes when someone edits it. The watcher field and its delete handler should have neutral names that match what they do. `DeleteFile` has the same problem and should be fixed the same way, so the two stay consistent.

Today `DeleteHiddenFile` holds a `FileSystemWatcher` in `_textFileWatcher`. `OpenDir` disposes the old watcher before clearing the folder, so the clearing raises nothing. It then creates the file and calls `PrepareFileWatcher`, which disposes the watcher again. After that it builds a new watcher on the file's directory, filtered to the file's name, hooks `TextFileWatcherOnDeleted` to `Deleted`, and turns on raising events. The handler runs on a worker thread and only sets `_check`, and `Update` forwards that on the main thread. `OnDestroy` disposes the watcher. Nothing here is tied to text files, because the filter comes from the created file's path. The "text" prefix is probably left over from an earlier use and now only misleads.

This is purely a rename. I am changing the field to `_fileWatcher` and the handler to `FileWatcherOnDeleted` everywhere they appear: all three disposal points in `OpenDir`, `PrepareFileWatcher` and `OnDestroy`, the construction, and the event subscription. The behaviour, threading and disposal order do not change. Both members are private, so no other class should reference them. Unity serializes only fields marked `[SerializeField]` or public, so no scene or prefab data depends on the old field name. Still, I should search the project for any reflection or string references to be sure. `DeleteFile` carries identical code and gets the same rename so the two classes stay in step. There is nothing new for a test to pin down beyond checking that the project compiles and that deleting the watched file still fires `targetFileDeleted`.